When a player leaves a guided level with the Back button partway through its guide and then reopens the level, the guide stays stuck. The arrow lingers and the game still believes it is guiding. Reopening the level should start clean, with no leftover arrow and normal control of the ball.

The Back handler in BallGameUICtrl hides the result and guide panels, clears the game through RollingBallGameCtrl and reloads "Level". It never touches the guide's own state. The arrow object that gameGuide.guideArrow points at survives, and RollingBallGameCtrl.isGuiding stays true. On the next visit the stale arrow is still there, and the ball probably keeps being steered or blocked as if the guide were running. I'll destroy the arrow if it exists and reset isGuiding before ClearGame and LoadLevel. Hiding the panel alone isn't enough, because the flag, not the panel, drives the behaviour. The null check covers backing out before any arrow was spawned.

The test opens level 1 with guide 0 and tilts right once to advance the guide. It then backs out and reopens. It asserts that no "GuideArrow2" exists and that Ctrl.isGuiding is false. A second tilt then has to move the ball freely to (4, 0, -2), proving input isn't gated by a leftover guide.